In the weapon fire code, the pooled thing that each shot spawns is held in a local called `obj`. That name says nothing about what the thing is. The comments around it already call these spawned things "items". The code and the comments should use the same word, so the consumable (spread) weapon and the planted weapon read the same way. Firing behaviour must not change in any way.

In the consumable weapon's fire loop, each pass asks ReusableObjectManager for a ThrowableBase at the weapon's position. It calls SetAttributes with fireDamage divided by fireSpreadQtd, then aims the thing either by copying the cowboy's rotation or by LookAt toward the target. It pitches the thing by -pitchAngle and yaws it by a jittered spread angle. It sets the rigidbody velocity from fireSpeed, varied by plus or minus ten percent, and then calls Fire. The planted weapon does the same kind of work in one step. The local is named `obj` in both places, while the comments talk about "per item" and "planted items". Someone reading the code has to translate between the two words.

I will rename the local to `item` in both weapon behaviours. That matches the existing comments and keeps the two classes consistent. "Projectile" would be wrong for things that get planted at the cowboy's feet. "Throwable" just repeats the type name. This is a pure rename. Every use must be covered, including the velocity assignment, whose wrapped continuation line has to stay readable, and the closing Fire call. I should still check that WeaponBase or these classes have no field or property called `item` that the new local would shadow.

No behaviour should move. The spread arithmetic, the pitch-before-yaw order, the damage split and, in the plant weapon, setting isKinematic after Fire all stay as they are. A build is the main check. A quick firing test should confirm that each volley still spawns fireSpreadQtd items and that planted items stay kinematic where they land.